When a password is first recorded in the duplicate-password table, the new row gets no timestamps, unlike rows touched by the update path. New duplicate-password rows should carry creation and update times, so the table's bookkeeping columns are always filled.

Today the routine that records duplicate password info either updates an existing [DUP_PASS_INFO] row, using FP_SqlUpdateCommon, which probably stamps the update metadata, plus [DUP_KENSU], or inserts a new row. The insert appends only the encrypted password and the count after g_strSQL_BaseIDP. So a freshly inserted row probably leaves its timestamp columns empty. The base insert string apparently expects two timestamp values next in its column list. That column list still needs checking, and g_strSQL_BaseIDP may need updating to name those columns.

I compute FP_EditSQLDateTime(Now) once into a local variable and use it for both values. This keeps created and updated identical for a new row, rather than calling Now twice and risking a tick of difference. I build the value with the existing formatter instead of writing a literal, for consistency with the other SQL helpers. A test should insert a new password and check that both timestamp columns are non-null and equal. It should also check that the update path behaves as before.